When a session's main data source is set up from its connection settings, it does not carry the session's access token. Services called on that data source's behalf, such as print tasks, therefore cannot authenticate as the user. The session's main data source should carry its access token.

Today SetMainDataSource builds a new DataSource from ConnectionSettings. It marks it IsMain and fills Name from the database and DisplayedName from the title. Nothing else from the session goes across. The session holds an AccessToken, but the DataSource does not, so code that calls other services through the data source has no token to pass on. Print tasks are the case I care about. The DataSource type seems to have an AccessToken property already. The smallest fix is to set it in the same object initializer, next to the other session values. I don't want each caller to look the token up on the session later, because the data source is what goes out to those services.

The token is copied once, when the data source is built. If the session's token changes afterwards, I'll probably need to call SetMainDataSource again, and I should check where it is called. A null token stays null, as it does now. A test should check that after SetMainDataSource, DataSource.AccessToken equals the session's AccessToken and IsMain is still true.